Three problems in the resource manager. First, when one pickup yields several resources at once (time, score, TNT, oxygen), the player sees the floating resource indicators stacked several times over, although each spawn already shows the whole amounts array. Each collection should show its indicators exactly once. Second, saving the creature special costs can run past the end of its buffer when a sixth special type is involved. Third, looking up a creature for a target throws when one of the target's creature types has no registered creatures. Both of those should work without errors.

In the collect path, each resource kind that is present calls IngameMenu.Instance.SpawnResourceIndicators(source, null, amounts) on its own, and every call renders the full amounts array. A source that gives both score and TNT, for example, spawns the same indicators twice. A separate block probably already spawns them for time. I want one spawn per collection, so each branch only spawns if no earlier kind in the order time, score, TNT, oxygen is positive. Merging everything into a single "any positive" check would also work. But the TNT and oxygen branches still have to call CollectTNT and CollectOxygen, so guarding each spawn keeps those side effects where they are. A comment should note that the indicators show the whole array. Edge case: with time present, the time path is the only one that spawns, and that depends on it really spawning. I still need to confirm that.

The specialCosts buffer is declared with 5 slots, but the amounts layout reaches index 5 for oxygen. It probably needs 6 so the last special type fits. The plain costs array stays at 5.

In the lookup over target.getCreatureTypesList().Keys, m_HumanResourceBase[(int) creatureType] can be null for a type nobody registered. Enumerating it then throws, so I skip null entries and move on to the next type.

Tests should cover three things: a multi-resource pickup produces a single indicator set, saving works when a sixth special cost is present, and a target with an unpopulated creature type returns a creature from another type or none, without error.